Several UI call sites pass named arguments that no longer match the parameter names of the methods they call. In the dialog these are the transition's SetActive and the button spinner's Toggle. The mismatches probably cause compile errors and make the code misleading to read. The calls should compile and use each method's real parameter names, with behavior unchanged.

In Dialog, the hide path calls transition.SetActive(active: false, gameObject, null, callback), Show calls transition.SetActive(active: true), and the button callback calls button1Spinner.Toggle(toggle: false). The named labels probably no longer match the method signatures. Elsewhere the same SetActive is being called with setActive:, and GameModeOptionsDialog is moving from show: to setActive:, so the transition parameter is most likely named setActive. The spinner's Toggle parameter most likely is named show. Named arguments in C# must match the declared name, so these calls would fail to compile.

I want to keep named arguments and not drop to positional booleans, because a bare true or false next to gameObject, null and a delegate is hard to read. So I'll change only the labels to setActive: and show:, keeping the values and argument order the same. That leaves the close-callback ordering and the SetWaiting(false) call as they are. Other files with stale labels need the same fix: GameModeOptionsDialog, and DraftScreenBase with isReward:, playSfx: and triggerDamageTakenRelicEffects:. A clean compile is the main check. Beyond that, Dialog show and hide should behave exactly as before.